The callout property page handler decides whether to keep or discard the user's selection by comparing the page close reason against the bare numbers 6 and 1. Nobody reading the code can tell what those values mean, and they are written out twice, in OnClose and in AfterClose. The checks should say plainly which close reasons count as accept and okay, with the behaviour left as it is. The error message call in AfterClose also needs tidying.

Today OnClose stores the incoming Reason in CloseReason, and AfterClose later compares CloseReason against local AcceptReason = 6 and OkayReason = 1. Any other reason throws away the selection, clears CalloutUI and resumes the suspended selection list. The logic works, but the literals hide their meaning, and they are repeated in both methods. I plan to take the values from the SolidWorks close-reason enumeration, swPropertyManagerPageCloseReasons_e, using its _Apply and _Okay members cast to int. That keeps the local variables and the comparisons exactly as they are, so the control flow does not change. I expect _Apply to be 6 and _Okay to be 1. I should confirm that against the interop before relying on it, because if either value differs the accept and discard decision would silently change. I considered one shared constant pair at class level to remove the duplication, but the enum already names the values, and keeping the locals keeps this change small.

In the catch block of AfterClose, the call to DisplayMessage drops the DraftingExtensions namespace qualifier. That only builds if Utility resolves to the same class, so I need to check the using directives. I'm also dropping the $ prefix, since the string has no interpolation. A test should close the page with okay, with apply and with cancel, and check that only the first two keep the selection.